Several small helpers in the player manager's skill, talent and group helper class carry noise that makes them harder to read than the logic warrants. There are redundant `?? null` fallbacks, a needless `ToList()` before a lookup, and a boolean called `flag` whose meaning you have to work out. One local uses an odd name, `multipleBySkyWords`. `IsMemberAnyEMGroup` computes two ID checks it never uses. Please tidy these methods so each reads as directly as its logic. Every method must return exactly what it returns today for every input, so no caller sees a change in behaviour.

`GetUserTalent` copies the talent collection with `ToList()` and then runs `FirstOrDefault` on the copy. The copy buys nothing. It then appends `?? null`, which is a no-op because the null case already yields null. `GetSkillInSkillSet` and `GetSkillFromType` have the same empty fallback. `KnowsSkill` declares a mutable `result` and a boolean named `flag`, fills `result` through an if/else, and returns at the end. In `IsMemberAnyEMGroup`, `steamIdExists` and `slgIdExists` are assigned from `HasValidId` and never read.

None of this is a functional bug; it is clutter. My aim is purely to remove it. I inline the expressions and return early. I rename `flag` to `requiresScroll`, since that is what it holds from `SkillTree.SkillTreeFromSkill(targetSkillType).RequiresScroll`. I rename `multipleBySkyWords` to `multiple`; its meaning is unclear, and the value only ever comes from `IsMultipleSkill`. I could restructure `IsMultipleNotLiteralSkill` into a single return expression, but I am deliberately keeping the edit narrow. The local rename is enough, and the if/return shape stays as it is.

The edge cases I need to get right are behavioural equivalence. Dropping `ToList()` means `FirstOrDefault` enumerates `Talentset.Talents` directly and stops at the first match. The predicate, `Name.Contains(talentName, OrdinalIgnoreCase)`, has no side effects, so the result is the same element. The only difference would arise if the collection were mutated during enumeration, which a snapshot would have masked. That is probably not a concern here, but it is worth a glance. In `KnowsSkill`, the non-scroll branch compares a nullable int with `> 0`. That yields false when no matching skill exists, exactly as before. The scroll branch still checks `targetUser.Skillset[targetSkillType] != null`. Removing the two `HasValidId` calls is only behaviour-neutral if that method has no side effects such as logging or caching. I should check its body before deleting the calls.

Nothing else in the project should need to change. Method signatures, names and return types stay identical, so callers are unaffected. The `Config.UserIdType` references in `IsMemberAnyEMGroup` go away with the dead locals. If that leaves a using directive unused, I might trim it, but I'll verify first.

Tests should confirm that the refactor preserved behaviour. `GetUserTalent` should return the first talent whose name contains the query regardless of case, and null when none match. `KnowsSkill` should return true for a scroll-gated skill present in the skillset, and false when it is absent. For a non-scroll skill, it should be true at level 1 or higher, false at level 0, and false when the skill is missing. `IsMultipleNotLiteralSkill` should be true only when the input is multiple and not literal. `IsMemberAnyEMGroup` should still match group names case-insensitively and require actual membership. It should return the same result for users with and without valid Steam or SLG IDs.